The FReport project does not build. Several of the small NoInlining helpers that wrap NPOI cell setters do not compile against the NPOI library the project uses. The runtime initialization helper points at a loader that does not resolve. GetString hands back object, so callers that need text fail to compile or quietly compare by reference. I need these helpers, and the matching ones elsewhere in the report code, to compile and behave as their names say, without every call site having to be rewritten, so the Excel report can be built and filled again.

Right now the cell-setting helpers (SetCellString, SetCellNumber, SetCellBoolean, SetCellRichText) are written as if ICell.SetCellValue returned something, and they return that result as object. In the NPOI version this project builds against, SetCellValue probably returns void, so each of these bodies is a compile error. The same pattern shows up outside this file, in SetCellType and SetCellDate, which return the result of ICell.SetCellType and ICell.SetCellValue(DateTime). All of those have to change together or the build still fails.

I could change these helpers to return void. That is the most honest signature, but it means finding every caller that assigns or passes along the return value. Keeping the object return type and handing back the cell that was passed in is less disruptive. Callers that ignore the result are unaffected, and any caller that chains on it gets a real ICell rather than null. So each helper calls SetCellValue (or SetCellType) on the cast cell and then returns the cell argument itself. The cast stays where it is, so a wrong argument type still fails at run time with an InvalidCastException, as the class comment says.

GetString is the subtler one. It reads from StringTable.Reader by integer key and returns object. Callers use it where text is required. measureDate.ToString(GetString(3968)) needs a string format and will not compile with object. The check extension == GetString(3778) is worse: with an object operand, == compiles as reference equality, so it would be false even when the texts match. The SendCMD.Contains(GetString(3880)) check also wants a string. Declaring the return type as string fixes all three at once. It does not break callers that store the result in an object or cast it to string. I am assuming StringTable.Reader.GetString already returns string; if it returns object, this line needs a cast too, and I should check that before relying on it.

InitializeRuntime currently calls ModuleRuntime.Loader.Initialize(), which does not resolve. The project's initializer is probably ModuleInit.ModuleInitializer, so the helper should call its Initialize. I still need to confirm that this type exists with a static, parameterless Initialize, because the helper takes no arguments and must stay that way for its callers.

Other parts of the build need attention alongside this. In the report-filling code, the iFlowTypeDsg cast needs its full namespace to avoid ambiguity, and SendCMD probably needs Contains rather than Keys.Contains. BorderStyle clashes between NPOI and WinForms, so it needs an alias. Code that reads parts of the task or device configuration that this project's data structures do not carry (ParseTime, ParseFixedText, DeviceInfo.Config, WriteInformation1 with ByteR) has to be fenced off behind a conditional symbol, so it stays in the source without being compiled. The unused NPOI.XWPF using can go.

For tests, I want one case per setter helper: it sets the expected value on a real cell (string, number, boolean, rich text, date, cell type) and returns the same instance it was given. GetString should return a string, and its result should compare equal with == to a non-interned copy of the same text, which guards against the reference-equality trap. A build of the whole FReport project should succeed, and InitializeRuntime should run once without throwing.